The MySQL dataset's override of GetTableInfoClass declares its return type with an unclear generated-looking name, __n70839da1c91b10f6441df297, instead of the readable class-reference type of the table info class. This makes the public surface confusing for anyone reading, overriding or calling it. The signature should use the readable type name.

The override is marked protected, declares its return type as JallaRel.Dac.TCRTableInfo.__n70839da1c91b10f6441df297, uses the same type for its local result, and returns TMyTableInfo.bx.lb. The comment says this makes recordsets build MySQL table info objects, so backtick quoting and MySQL naming rules apply. The return attribute TAliasType already points at the same odd nested type, so the type probably works as a class-reference alias. It is just unreadable. I want both the declared return type and the local to use TCRTableInfo.TCRTableInfoClass, which is probably the readable name for that class-reference type. The body, the comment and what it returns stay the same.

The override only compiles if it matches the base signature, so the base declaration in TCRTableInfo's owner and any other overrides probably need the same rename. Those files still need a look. I keep the TAliasType attribute as it is for now. A test should check that GetTableInfoClass still yields the MySQL table info class, so table names keep MySQL backtick quoting.